The generated C# binding for WhereBuilder exposes a WhereItemSize property that is bound to the Java method getWhereItemSize. That accessor should no longer be part of the managed API. Drop it so the binding surface for this class stays in step with what is supported.

Right now WhereBuilder has an unsafe int property, WhereItemSize, whose getter calls _members.InstanceMethods.InvokeVirtualInt32Method with the JNI id "getWhereItemSize.()I". It carries a Register attribute and a Metadata.xml XPath comment. The try has an empty finally block, so nothing is cleaned up after the call. If the Java side stops offering this getter, or it should not be public, the property would fail at runtime or expose something unwanted. So I am taking out the whole property, including its comment and attribute.

The rest of the class should stay as it is: the constructor above it and the static B() factory with its Register signature. Other generated bindings, or Metadata.xml rules, may refer to getWhereItemSize. That needs a check so the property does not come back on the next generation. Any managed callers of WhereItemSize will also need updating. A build of the binding should confirm that WhereBuilder no longer has the property and that B() still resolves.